In the file property group's setup, the "Folder" and "FullPath" entries get their property type through a one-letter local alias instead of naming the type directly. Readers then have to trace the alias, and a comment is needed just to explain it. The property table should read uniformly, with every entry naming its type in place. Behaviour should not change.

The constructor fills mPropInfos with PropInfo entries. Most of them pass PropertyType.Text or PropertyType.ReadOnly directly. Entries 3 ("Folder") and 4 ("FullPath") instead pass a local l, which is assigned PropertyType.Text just before. A comment explains that l equals Text and that these two are editable like Name. The alias adds nothing: it is a plain copy of the enum value and is never changed. It only makes the table harder to scan and invites doubt about whether those two columns are special. I'll drop the local and its comment and write PropertyType.Text in both calls, matching Name, Extension and FullName. I could keep a shared variable under a clearer name, but the other entries in this table already name their types inline, so inlining fits best.

This is purely a readability cleanup, in the same spirit as renaming the list local in the media properties group and inlining the temporary in the trim helper. Nothing else depends on l, since it is local to this method. The column names, captions, widths and the icon for Folder stay as they are. A test only needs to confirm that entries 3 and 4 still report PropertyType.Text and remain editable.